The weather provider code is hard to read because of leftover throwaway names and redundant temporaries. In the OpenWeatherMap provider, one parameter is called "firstForecast" although it receives any forecast node. A lookup result is named "oldCardTmp". Two string helpers set up an unused local, overwrite it, and then return it. Similar cryptic names, such as "lList", "test_count", "cad", "m", "n" and "tmpStr", appear in the other provider and in the UI scripts. The names should say what the values are and the dead temporaries should go, so maintainers can follow the parsing and merging logic. Behaviour must stay exactly the same.

The method ParseNodeToWeatherCard takes a parameter called firstForecast. The method actually builds a card from whatever forecast time node it is given. It computes the time with aWeatherTools.CalculateForecastTime, sets the card period from the hour, and then walks the node's child elements. The name suggests that only the first entry is handled, which is misleading, so forecastNode fits better. In the loop that merges old cards into new days, the FirstOrDefault match on Date is stored as oldCardTmp. It is simply the matching old card, so I'll call it oldCard. The null check, AddCard and break stay as they are.

ParseLocationNameForFind and ParseDescriptionInOurFormat both declare a local first: name is set to locationName, and result to string.Empty. That value is never read. The local is then reassigned from the StringBuilder and returned. Returning stringBuilder.ToString() directly removes noise without changing the result. I'm keeping the character loops as they are. I'm not collapsing them into LINQ or a regex, because the goal is readability through naming, not a rewrite of the loops. A rewrite would also risk subtle differences around the uppercase first character and the underscore and skip rules.

The same cleanup belongs in the sibling code. In OpenProvider, the names lList, test_count and one_hour_car become cityNodes, timeNodes, attemptCount and hourCard. I'll leave time_1 as it is. In SelectDayTimePanel, cad becomes currentCard. SunMoon gets sunRatio and moonRatio. SelectDay_Button gets dayCard/nightCard, dayText/nightText and degreeSign. Calling the first one dayCard fits better, since it holds the DayTime.Day card, not a morning card. SettingsButton gets nextValue, and GetNextElement drops its pre-initialised returningStr. Every rename has to catch all uses inside its own scope. That matters most in the retry loop, where the time-node list is read in several places. The count check against 32 and the use of index 0 must keep working.

This is purely a refactor, so the existing behaviour is what a test should lock down. ParseLocationNameForFind should produce identical output for names containing spaces and mixed case. ParseDescriptionInOurFormat should give the same string for typical descriptions. Merging old cards should still attach the first card whose Date matches. The temperature label format in SelectDay_Button should stay the same.